Media uploads and page templates mishandle file writing. When a file is uploaded through the media manager, the BusinessFiles row does not reliably record the real FileSize of what ends up on disk, most visibly for large files. An upload whose write fails, for example because the name is longer than the disk accepts, can still be answered with a success status. Templates also need a FileSize function that gives a file's size in bytes, and SaveFile with Append must add to a file rather than replace it. Wrong sizes and false successes mislead users and the admin screens.

The media upload test already posts a small body and checks that the returned FileUrl points at a file holding those bytes. What it never checks is the database row or the failure path. My reading is that the file is probably registered in BusinessFiles before its bytes are fully written, or its size is taken from something other than the written file. That goes unnoticed with a ten-byte body but shows up with a 4 MB one. It also looks as though the handler answers with success whether or not the write threw, so a name the file system rejects still comes back as a success.

The fix I want is ordering, not a new bookkeeping step. Write the bytes first, and register the row only once the write has finished, using the size of what was written. If the write throws, no row is added and the response is not a success. I prefer this to patching the size in afterwards: a second update would leave a window in which the row is wrong, and it would still leave a row behind for a file that never got written.

For the test, I upload "large.txt" of 4 << 20 bytes into /files/jobdocs/ and read FileSize back from BusinessFiles by FileAddress, expecting exactly 4 << 20. For the failure case, I use a 304-character name with Naming=original, so the name is kept rather than replaced. I then assert that the answer does not contain "Status":"success". I am not asserting a particular error text, because that is not what matters here. The existing text-open check keeps using the first FileUrl.

The template side gets covered through the calculator page, which compiles ShowCalendar.htm. I extend that template with a FileSize call on the template itself and compare the result to Encoding.UTF8.GetByteCount of the text I wrote, since the size must be in bytes, not characters. I also add two SaveFile calls to /files/template.txt, the second with the append flag, followed by OpenFile, and expect "onetwo". The finally block restores the shipped template as before, and now also deletes template.txt so later runs start clean.